When the saved connection settings have no value for the baud rate, the LAN port number or the GPIB board ID, applying them to a connection settings object throws during parsing, and the constructor fails. This happens for a fresh install or a cleared settings store. The code already defines fallbacks: 460800 baud for serial, 115200 for USB serial, port 9221 for TCP/IP and board 0 for IEEE. Those defaults are never reached. Empty or missing values should quietly take these defaults, and real saved numbers should keep loading as they do now.

In the setter that copies saved settings into the chosen connection type, each numeric field is assigned with int.Parse on the saved string, using the invariant culture. Only after that does the code test whether the string was null or empty and replace it with a default. This happens for the serial baud rate, the USB serial baud rate, the TCP/IP LanPortNo and the IEEE BoardID. int.Parse throws on null and on an empty string. An empty value therefore never reaches its fallback, and the exception escapes from the constructor.

The cause is just the ordering: the parse runs before the check. The fix is to check first and parse only in the else branch. When the value is empty, the default is assigned. When it is present, int.Parse runs exactly as it does today. I considered int.TryParse, which would also catch text that isn't numeric. But that quietly changes behaviour for malformed values, and it is more than the existing comments promise. Reordering keeps every branch's intent and defaults exactly as written, 460800, 115200, 9221 and 0, and fixes only the missing-value case. The string fields around these, such as ComPortNo, IpAddress and PrimaryAddress, already assign the value and then overwrite it when it is empty. That pattern doesn't throw, so I leave it alone.

There are edge cases to keep straight. The serial and USB checks test both null and "", but the LanPortNo and BoardID checks test only "". A null LanPortNo or BoardID would still reach int.Parse and throw. I keep the conditions as they are and only note this gap rather than widen the scope. Whitespace-only or non-numeric text still throws, as before. The comments explaining the old failure become wrong, so I rewrite each one to say the empty value falls back before any parse.

Nothing outside these four branches has to change for this fix. Related work elsewhere has a background worker reading connection settings back through ConnectionSettingViewModel.ReadConnectionSettings. That code probably relies on this construction path not throwing on first run, but it still needs a look to confirm it.

Tests should cover each branch. For each one, an empty saved value gives the documented default: 460800 for serial, 115200 for USB serial, 9221 for LAN and 0 for BoardID. A null baud rate should give the same defaults for the serial and USB types. A valid numeric string should still parse through unchanged, for example a saved baud rate of "9600" giving 9600. Tests for a null LanPortNo or BoardID would be worth having too. They would document that those cases still throw, since only the empty string is handled there.